The UI tests that drive the main window are unreliable under Mono. The window stays visible and paints while the program's loader threads set its controls directly, and Mono's drawing does not survive that. Selecting a folder also waits on row count and tree state rather than on the loader finishing, so the wait can end too early. The tests should run steadily without crashing, and should still allow a visible window where a test needs one.

Today the Ui harness builds Form1 the way Launcher.Startup does, shows it, starts the watcher thread and pumps for 200 ms. After that the form stays visible. When a test selects a folder, a loader thread fills ItemList and toggles folderTree directly, because CheckForIllegalCrossThreadCalls is off. Meanwhile the visible window keeps painting, and under Mono that overlap breaks drawing. I will hide the form after the initial pump unless the constructor is given true, with the default false. A test that truly needs a shown window, such as ExitAsksAndNoKeepsTheWindow, which checks that answering No keeps the window, passes true. I am not marshalling the loaders onto the UI thread, because that would change program code just to serve the tests. Hiding after the first pump keeps the construction path the same as Startup.

Select has a second flaw. It waits until list.Items.Count equals rows and folderTree is enabled, and both of those can be true partway through loading. For example, a folder reselected with the same count, or an enable that comes before the last write. Waiting on the WorkThread field no longer being alive ties the wait to the loader actually finishing. The row count then becomes an assertion, so a wrong count fails with a clear message instead of timing out. The other tests that probably depend on visibility still need a look to decide whether they should pass true.